Several identifiers across the charting library are misspelled: "Lable" in the padding constant, label fields and parameters, "stringMananger", "chatTypeName", and the oddly capitalised `_Style` field. Users see `Globals.LablePadding` and `Globals.StringManager`. Fix the spellings so the code reads correctly and is easier to search and maintain.

In the globals class, the public constant `LablePadding` (value 4) sits beside correctly spelled siblings like `AxisPadding`. The private static field `stringMananger` backs the public `StringManager` property. That property name is already right, so renaming the field is internal only. The constant is different. It is public, so renaming it to `LabelPadding` breaks any caller that uses the old name. I accept that rather than keep an obsolete alias, because the point is to get rid of the misspelling. The value stays 4, and the resource base name "jalriVia.resources" stays untouched, since changing that string would break resource lookup.

Every use of the constant has to follow. The canvas drawing code uses it when laying out the plot rectangle and placing X and Y labels. I also fix the `_lable` fields and parameters in the label-format args classes, `chatTypeName` in chart creation, the `_Style` field in the data point, and a comment. These are private or local, so behaviour doesn't change. A build plus the existing rendering tests should confirm that layout and chart creation work as before.